In RotateCoin's ChooseCurrentPrizes, the random prize selection holds each picked index in a one-use local (teamIndex, retryIndex, diveIndex) before reading the enum value. This adds noise to a short method. I want the selection written more compactly, with the behaviour exactly as it is: same team filtering and same dive choice.

At present ChooseCurrentPrizes gets the TeamID values and draws an index with Random.Range(0, teamValues.Length). It stores the index in teamIndex, then casts GetValue of that index to TeamID. While the result is TeamID.DEF or TeamID.RemoveAds, it redraws through another local, retryIndex. The dive pick works the same way with diveIndex over RetardedDiveID. None of these locals is read anywhere else. Each exists only to be passed straight into GetValue, so they are just clutter.

I'll inline each Random.Range call into the GetValue argument. I'm keeping the while loop rather than building a filtered list of allowed teams. A list would change how many random draws happen and goes beyond a tidy-up. The calls to Random.Range, their ranges and their order stay the same, so the random sequence and the results are unchanged. Nothing outside this method needs to change. A test with a seeded Random should pin down that the team is never DEF or RemoveAds and that picks match those from before.